The story-mode end screen never tells the player how well they did. After winning a level they see the toast title, scores and unlock animations, but no grade. The win screen should show the grade earned for the level, including a zero-star result. The lose screen should show a neutral placeholder instead, so no grade from an earlier win is left visible. Players should be able to judge their performance at a glance.

Today StoryEndLevelController.ShowWinScreen takes the unlocked mode, the unlocked venue, the newly unlocked modes for the current venue, and the venue. It sets up the title, hides the stats bar and the toast prompt, pops out the end screen and animates the unlocks. It never receives the grade, so the screen has nothing to show. PlayState already works out a nullable grade before it calls ShowWinScreen. The simplest fix is to pass grade.Value through as a new EGrades parameter. I will add a serialized Text field for the grade label and fill it from Grades.GetRatingStringRepresentation, so the display text stays in one place and is not formatted again inside the controller. The label also needs to be wired in the scene or prefab.

There are some edge cases. GetRatingStringRepresentation throws for any grade it does not list, and ZeroStars is probably not listed yet. A level finished with no stars would then throw on the win path, so the zero-star case needs to return its name as well. PlayState calls grade.Value, which assumes the grade is always set on a win; that is worth checking. ShowLoseScreen reuses the same end screen, so it should set the label to "--". Without that, a grade from an earlier win would still be showing. A test should check that every EGrades value, ZeroStars included, gives a string without throwing, and that the lose screen shows "--".